When the area picker for states and cities is reset, it can push a state or city into the hall UI before the user has chosen one. The result is a stale or default value. The hall should only get a value after the user actually selects an entry in the list.

The reset routine snaps the content back to `conentLimit`, starts `firstUpdate`, and clears `SelectStr`. It does not clear `selectedObjName`. Later, `updateChildUI` only checks `_itemType` and whether `m_itemStrArray` is non-null before it finds the `HallUIHandler` and writes the state or city into it. After a reset, or before any drag, that write can run with a leftover selection name, or with none at all. So the hall gets a value nobody picked.

My fix is to clear `selectedObjName` to null in the reset alongside `SelectStr`. Then both the `_State` and `_City` branches of `updateChildUI` require it to be non-null. I'd rather gate on the selection than on `SelectStr`, because the selection name is what identifies the chosen item. I still need to look at where `selectedObjName` gets assigned during dragging, to confirm it is set before `updateChildUI` needs it. A test should reset the control, run `firstUpdate`, and assert that the hall is untouched until a selection occurs.